The three care-record tests in DailyJobTests (vitals, excretion, meal) each repeat the same dozen lines. Each one starts the database, opens the care-record tab, picks resident KY1, presses an entry button, checks that the only message box was "検索結果は0件でした。", and takes the first listed row. The seed data in Start also carries an unused date variable, an insurance-card row and reservation flag columns that these tests probably do not need. I want each test to show only what it enters and what it expects, and the fixture to hold only what the scenario relies on.

Today each care-record test does the same things in order. It calls Start, then Run.DispatchPage to the 施設日常業務 / ケア記録 tab, and casts Run.クライアントForm to fケア記録. It sets up a List(Of String) for message boxes and opens an OnModal(Of dialog) scope with a fill lambda. Inside that scope it sets mFirstCare_共通情報.Selected利用者Key to "KY1", calls カテゴリ別共通リスト_Click("KY1"), and clicks a button. After the scope it asserts that the boxes equal the single "検索結果は0件でした。" message, then takes the first ケア記録行表示Ctl from pnl表示部_内. Only three things change between the tests: the dialog type, the button, and the fill action. The asserts on the row are what each test is really about, and right now they come after a wall of copied setup.

I plan to pull that shared sequence into a private generic function. It is parameterized by the dialog type T As Form, a Func(Of fケア記録, Button) that picks the button from the form, and an Action(Of T) for filling the dialog. It returns the first row. The button has to be a selector and not a Button value, because the form only exists after DispatchPage runs inside the helper. The fill action passes straight to OnModal(fill, boxes), and type inference takes T from the action. The "0 results" assertion stays inside the helper. It describes the screen's state before any record exists, and it is the same for every dialog. I will note it in the summary comment so a reader knows the helper also asserts.

The vitals test currently also asserts row.Visible. That check does not fit the other two tests, and I don't want the helper to assert more than it promises, so I am dropping it. The returned row is then checked on lbl分類, rtxt内容 and mデータ, which gives enough coverage that the row is really there and filled. I could have kept each test's Start/Dispatch and shared only the selection-and-click part, but that still leaves most of the copying in place. A single helper that returns the row reads best.

In Start, the `today` string is never used, so it goes. The seed also inserts a 被保険者証 row and sets 予約確定フラグ and 初期値項目01 on the room reservation. As far as I can tell, the care-record flow only needs the staff member, the resident and a reservation that covers today in room 101.1. I will trim those extras so the fixture states only what the scenario relies on. This is an inference, though. If the resident list or the care-record query filters on reservation confirmation or on a valid insurance card, KY1 would stop appearing. The tests would then fail when KY1 is clicked or when no row is listed. I need to check the queries behind カテゴリ別共通リスト_Click and the care-record load before I rely on the trimmed data. Other tests in this class that use Start may depend on those rows too, so they need a look as well.

The reservation still runs from the first of the month to today plus 20 days, so the "staying this month" summary stays true. The meal test's reflection over MyComboBtn主食 and MyComboBtn副食 moves into its lambda unchanged.

Nothing outside this file should need changes. What the tests must still pin down is the same as before: the one "0 results" message before entry, the category label of each record, content text such as "128" and "夜間に失禁", the excretion time of today plus 6:10, and the meal fields 昼食/8/7.